Closing the overdue AR invoice filter form with the window's close button or Alt+F4 leaves any filter edits applied to the shared criteria, even though nothing was confirmed. Closing without OK should put the original filters back, just as Cancel does.

The form keeps snapshots of the debtor, sales agent, area, debtor type and currency filters in fields such as myDebtorFilter and myCurrencyCodeFilter. The comment I'm adding says Cancel puts those snapshots back into myFormHelper.Criteria, and myIsChange is the flag that marks an OK confirmation. I should still check in the Cancel and OK handlers that this is how it works. If the user closes the window any other way, neither handler runs, so whatever the controls already wrote into Criteria stays there.

The fix is to override OnFormClosed and, when myIsChange is false, copy the five snapshots back before calling base. This catches every close path in one place, so I don't need to hook FormClosing for each CloseReason. Restoring again after Cancel does no harm because the values are the same. A test should edit a filter, close via the X, and confirm Criteria still holds the originals, while OK keeps the edits.